Driving the player from stdin is too limited today. The only commands are clicking a button at an object path and dropping at an x position. Everything else is passed to Scene.Type. There is no way to fill an input field, press an immediate-mode GUI button or toggle, or ask what the screen shows at a path or in the GUI. There is also no way to run as a mobile platform such as Android or IPhonePlayer. A scripted or manual session therefore cannot reach or check much of the game's flow, such as the withdrawal form and the reward panel. The "test" scene argument should keep working.

Right now Program.Main starts the developer test scene only when args[0] is exactly "test". Handle then checks each line with StartsWith and a fixed substring offset: "click " takes Substring(6), and "drop " takes Substring(5) and parses a float with the invariant culture. Any other line goes to Scene.Type. Each new command would need another hand-counted offset. So I will split each line once at the first space into a verb and a trimmed rest, and switch on the verb. Lines without a space give an empty rest. Unmatched lines still fall through to Scene.Type, so text input keeps working as before.

For startup I want "--platform <name>" to set Application.platform through Enum.Parse<RuntimePlatform>, so a session can play as Android or IPhonePlayer. I check that a value follows the flag. A misspelled name will throw, which seems acceptable for a developer switch. Because args may now hold a flag and its value, "test" can no longer be assumed at index 0, so I look for it anywhere with args.Contains.

The new commands are as follows. "type path=text" splits at the first '=' and calls Scene.Fill, warning when no field is shown there. Since equals must be greater than 0, an empty path falls through to Scene.Type. "gui label" queues a click for the next frame only if the last frame's GUI.Drawn has a button, or a kind starting with "toggle", with that exact text. That matches how immediate-mode GUI is read back on the frame after it is drawn. "show gui" lists the drawn items. "show <path>" prints Scene.Show. One quirk: a real object path named "gui" would be taken as the GUI listing, but that seems unlikely.

This depends on Scene.Fill and Scene.Show. It also relies on Click now refusing inactive objects, so a hidden button cannot be pressed. GUI.Drawn and GUI.QueueClick need to exist on the host's GUI. Tests should pin down that Fill succeeds on the visible InfoCon fields and that the withdrawal panel's SmallNumNumText shows the account. The history rows' order number and date should also show once their labels have a message code.